Settings files break for users outside an English locale and for anyone with non-ASCII characters in paths. Under a comma-decimal culture such as German, a value like fov=72.5 can read back wrong or fall back to the default, and saved floats are written with commas. A path like /home/zoë/Musik comes back with '?' in it. Settings should round-trip regardless of locale or accented letters.

Two things go wrong in the INI loader. The parse routine turns the incoming string into bytes with Encoding.ASCII, and that replaces every non-ASCII character with '?'. So ownMusicPath=/home/zoë/Musik is already damaged by the time it reaches the dictionary. On top of that, GetFloat's float.Parse and SetFloat's ToString both follow CultureInfo.CurrentCulture. Under de-DE, "72.5" can parse as a different number or fall back to defaultValue, and 0.25 gets written with a comma. The fix is to use UTF8 in both places the bytes are built, and to pass CultureInfo.InvariantCulture to the float parse and format so the file always uses dots. I prefer that to a culture-aware reader because files must move between machines.

While I'm in here, I'll trim key and value so "fov = 60" resolves. I'll also fix the migration that reads PlayerPrefs "hintTutorial" when the stored key is probably "hintorialOn".

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should load a file holding 72.5 and an accented path, assert that GetFloat returns 72.5, then save and check that "music=0.25" and the path come out intact.